When I save a coin record while the collection website is down for maintenance, nothing records that the save happened during the outage. The form should stay open, the record should still be saved locally, and it should be flagged so the work done during maintenance can be found again later.

Num2 currently holds a boolean. It is declared as a BIT column when older databases are upgraded, as "Num2:B" in the dataset, and it is set to False on new and duplicated records. To mark a record saved during maintenance, I want Num2 to hold an integer state, 0 for normal and 1 for maintenance, instead of a plain flag. That probably leaves room for more states later without another schema change. So I turn the column into INTEGER in NouveauxChamps, declare it "Num2:I" in MonnaieDBDataSet, and set 0 instead of False in the new-record and copy paths. The save path then has to check whether the configured site is in maintenance and write 1 in that case. I still need to confirm how the save path queries the site.

Databases that already have Num2 as BIT are an edge case. The ALTER in NouveauxChamps fails there and the error is caught, so the old type stays. This needs a look. The test should point the SITE setting at a stub site and save once with maintenance off and once with it on. After each save it should check that the form stays visible and that Num2 is 0, then 1. It should also reopen the form and confirm the last face value was actually saved.